The wall info component reports the wrong value on its Angle output. For a wall built with a layer offset, Angle returns the wall's thickness where it should return the layer offset. Anyone reading wall geometry back out in Grasshopper gets a misleading number. Angle should report the offset used to create the wall, for example -0.1 for a wall placed with that offset.

In prireVikWall's solve, after the axis is found, output 7 is filled from the thickness variable, not the angle variable. The early-return comment names output 7 "Thickness", but the output is exposed as Angle and meant to carry the layer offset. So the wrong local reaches that slot. The fix is to pass the angle value there and leave the flip output at index 8 alone. I will not rename the output or shuffle indices, because that would break existing definitions wired to these slots. The early return when no axis is found still leaves outputs 7 and 8 unset, and this fix does not change that. I should still check whether anything downstream relies on output 7 carrying thickness.

The test should build a full wall chain: a material, a 0.25 layer, a layer set, a wall type, and a standard-case wall on a storey with offset -0.1 along a 5 m line. It then asserts that output 7 holds exactly "-0.1". Because 0.25 differs from -0.1, the old behaviour fails the test clearly.